WyslijDeklaracje fails when a caller passes null for the optional buffers meant to receive the signed document. They should be optional, and sending should still go ahead. A WebException with no special handling also leaves the status unset. It should come back as an error code with the exception's message.

Once the document is signed, the code UTF-8 encodes signedDoc.OuterXml. It writes the bytes into deklaracjaPodpisana one at a time with Marshal.WriteByte, then writes the length into deklaracjaPodpisanaLen. Neither pointer is checked. A caller that does not want the signed text and passes IntPtr.Zero gets an access violation instead of a sent declaration. I guard each write separately with a check against IntPtr.Zero, so either buffer can be left out on its own. SendDocument still runs whether or not a buffer is given.

In the WebException handler, only the case that sets retStatus to -3 ("Usługa nie jest dostępna.") produces a result. Other web failures, such as an HTTP 503 from the gate, currently leave retStatus and retStatusOpis unset in that branch. I add an else branch that sets retStatus to -2 and retStatusOpis to "ERROR: " plus wex.Message. Tests should check two things. A send with null signed buffers must still succeed and leave the signed output empty. A gate answering 503 must give -2 and a message starting with the HTTP-status text.